The Max reset and Demand reset drop-downs each find their entry with their own private tag lookup, which duplicates the tag-selection logic used elsewhere in the tool. They should use the same shared selection path as the other tag-based combo boxes. The visible behaviour must not change: an unknown value still shows the first ("None") entry, and 0x0F on the max-reset field still shows "All".

Today, `cbMaxReset` and `cbDMDReset` set `SelectedIndex` from a private `IndexForTag` helper. It walks the items, compares each `ComboBoxItem.Tag` to the masked byte with `object.Equals`, and returns 0 when nothing matches. For max reset, a masked `Data[4]` of 0x0F maps to Tag 22. Demand reset has no "All" case and matches `Data[6] & bitmask` directly. I want to route both through the project's existing `ComboBoxSelectTag` helper and drop the duplicate. I'm not inlining the loop or keeping a second copy, because tag lookup should live in one place.

The catch is that `ComboBoxSelectTag` probably only changes the selection when it finds a match. It does not return an index, so it won't fall back to 0 on its own. I still need to check its exact behaviour on a miss. To keep the "None" fallback, I set `SelectedIndex = 0` first, inside the existing try, and then select the tag. That order also means the first entry is already selected if the helper throws and the catch runs. I also need to confirm that the helper compares tags the way `object.Equals` did on boxed ints, or the 22 and masked-int lookups could silently stop matching. A test should cover four cases: 0x0F selects Tag 22; a masked value equal to a tag selects that item; an unmatched value leaves index 0 on both boxes; and a previous non-zero selection is reset.